The localized playthrough test for level a01 stops at the summary screen. So nothing checks that the trip back to the villa works in another language. That trip is the villa's first visit: its dialogue, the store, and an upgrade piece's window. Extend the coverage so that under ZH-HANS the player continues from the summary into the villa, gets past the dialogue, and opens the palm tree's window. No errors may be logged on that path, and the piece's name must show translated.

Right now the test sets up a timed-mode profile and serves the ZH-HANS language. It listens for logged errors, plays a01 through to Menu.SummaryFinished, and then detaches the log handler. It asserts there are no errors, checks the summary texts, and checks that the level is completed. Any error raised after the summary, such as a missing translation row the villa reads on its first visit, goes unnoticed. The handler is already gone by then, and the test never goes there anyway.

I'll keep the summary assertions, but move the handler removal and the empty-errors check to the end. Then I'll drive the flow: click summaryContinueButton and step until loadedLevelName is "villaMenu", allowing 600 steps. Take one more step, then wait up to 120 steps for the dialogue button's Collider2D to become enabled, since clicking before that probably does nothing. Click it, step 30 frames, open villaStoreButton, click the palm tree's villaUpgradeBuyButton clone, and step 10. The fixed step counts are guesses at how long the animations take, and they may need tuning if the test flakes. The final check is that villaFixWindow/villaUpgradeName reads "棕榈树". That shows the window opened and the name was translated, not left as a fallback. The test name should also say that it now covers the villa's first visit.